Code in the ObdaLor.DrataRa namespaces writes plain `Exception` in its catch clauses. Once a project type with that name can be seen there, those clauses may fail to compile or catch the wrong type. Every catch-all must keep catching all runtime exceptions so upgrades and plugin calls behave as before.

In this file, FixStatusTable swallows every error from its status update with a bare `catch ( Exception )`. The BugEvent ALTER TABLE block catches `Exception e`, rethrows only timeouts and swallows everything else, so a rerun of the upgrade does not stop. Both depend on `Exception` meaning System.Exception. Name lookup goes through the enclosing ObdaLor.DrataRa namespace before it reaches imported namespaces. So a type called Exception there, or in a namespace the file imports, would either be ambiguous or quietly take over. That is probably about to happen, and DateTime looks exposed in the same way.

Here I write `System.Exception` in full because this file has only two uses. In files with many uses a `using Exception = System.Exception;` alias inside the namespace block is less noise. Imports that are no longer needed, such as the Ferret ones elsewhere, still need a look. The build is the main check. A test should also confirm that a non-timeout ALTER failure is still swallowed while a timeout is still rethrown.